When a save arrives from another PC, a test that was answered only on this PC and is missing from the incoming save must not be lost. In a Cards build, where maps are not compared, the local answer should be kept. This needs a regression test.

ComparerGameData.CompareSaves takes the local save and the received one and merges into the received container. The neighbouring test checks that card versions are merged per card. Nothing pins down what happens to testCompleations entries that exist only locally. In a Cards build the map comparison is skipped, so the test data has to survive through whatever path handles game data there. Probably this case was either missed or is at risk of regressing. I am writing a focused test rather than widening the card test, so that a failure names the exact rule.

The test builds both saves from the same minimal JSON shape, with one "school" game data entry, stage 1, an empty currentMap and no cards. Only the local save holds test_1 with quantity 2. After the comparison it asserts that the received school entry contains exactly one test_1 with quantity 2. Single also catches duplicate entries. If the comparer does not yet carry the entry over, its test-merging logic still needs a look.